Fatal log events that go through the plugin's Serilog sink currently come out as warnings, and their exceptions are lost. Fatal events should be logged as errors and keep their attached exception. Otherwise the most severe failures look less serious than ordinary errors and lose their stack traces.

Today `Emit` renders the message once and then branches on exact equality with `LogEventLevel.Error`. Only an Error event with an exception calls `PluginContext.Log.Error(msg, logEvent.Exception)`, and a plain Error calls `Error(msg)`. A Fatal event matches neither branch, so, as the summary comment says, it falls through to Warn and its exception is dropped. The fix is to compare with `>= LogEventLevel.Error` in both Error branches. Fatal sits above Error in the enum, so it gets the same handling, with or without an exception. I could add separate Fatal checks instead, but that would duplicate both branches for the same result.

Debug and Verbose rank below Error, so they keep falling through to Warn. The summary comment and the exception comment have to be updated to say this. The sink test should log a Fatal event with an exception and check that the output line starts with "ERROR fatal" followed by the exception text. The line count has to go up by one to match.